On the home screen pager, a slide whose WebView was created before breaks when it is shown again. The cached WebView is reused, but the same object is then destroyed while it is still on screen. The injected page script also mixes up link and sign-up handling: after the page loads, links and sign-up buttons do not each get the right click behaviour. Revisited slides should keep working web content, and links and sign-up buttons should each behave correctly, so users can move back and forth safely.

In the pager's slide instantiation, the WebView for a position comes from `_webViews` if one is cached, or else a new one is built. That view then goes through `CashWebView`, which always calls `DestroyWebView(position)` before `Add`. When the view was reused, the instance being destroyed is the very one just placed into the layout, so the slide shows a dead WebView. The existing comment already admits this. I can't simply skip `DestroyWebView`, because `Add` throws on a duplicate key and a different stale view for the position still has to be cleaned up. The smallest fix is an early return in `CashWebView` when the cached entry for the position is the same reference as the one passed in. In every other case it still destroys and replaces. I'll rewrite both comments so they describe the new behaviour.

The injected script has a naming collision. The sign-up block declares `addAEventListner` and `removeAEventListner` with `var`, and the anchor-handling code earlier in the script probably declares the same names. With `var`, the later definitions win. The closing `addAEventListner()` call and the `setTimeout` in the open-browser handler therefore end up wiring sign-up buttons, not links. I'll rename the sign-up pair to `addSEventListner` and `removeSEventListner` and update their uses inside `signup` and the `if (signupButton)` guard. The trailing `addEventListner()` and `addAEventListner()` calls stay as they are and should now reach the intended functions. I still need to check that nothing else in the script calls the old names expecting sign-up behaviour.

For testing, I want to pin down that swiping away and back to a cached position leaves the same WebView undestroyed and still rendering. Caching a different instance for an occupied position must still destroy the old one. On the page, tapping a link should open the browser, and tapping a sign-up button should trigger sign-up, each re-arming after its delay.